The article-subset panel of the discount editor still refers to the old `ArticleSubSetType` member names, `Art` and `ArtGroup`. The enum it now uses names these kinds `Article` and `Group`, so the form no longer builds with the rest of the discount editor. The panel should compile against the current names and keep working as before. Each radio button should stand for the right kind. Article names should be looked up for article entries on load and when the kind changes. Entries added from the article or group pickers should carry the correct kind.

The panel uses `ArticleSubSetType` in five places. The constructor tags `rbTypeArt` and `rbTypeGroup` with the enum value each stands for, because the designer binds `groupBox1.Tag` to the entry's `CodeType`. When a condition is loaded, `CodeType` decides whether `GetArticleInfo` is used for the name. The two add handlers create `ArticleSubSetInfo` entries with a fixed kind. The kind-change handler looks the name up again. Every one of these spells the members `Art` and `ArtGroup`.

The enum the form now resolves, probably after the old model usings were dropped and the `DiscParser.ConditionNode` types became the source, spells them `Article` and `Group`. So the fix is to use those names at each site. I don't want to alias the enum or add old-named members to it. Two names for one kind would only spread. The rest of the editor, including the new `ArticleInformation` and `ArticleGroupInformation` types it works with, already follows the current vocabulary.

The important edge case is the radio binding. The `Tag` values must be the same enum type and value that `CodeType` holds. If they differ, the binding wrapper quietly fails to check either button. Both radio tags and both add handlers therefore have to switch together. The lookups only compare against the article kind, and group entries take the other branch. That branch needs no new member name, but it still depends on `Group` being the only other value. I also need to look for any remaining `Art`/`ArtGroup` references in the designer file and the other condition panels.

A test should pin down four things. Loading an entry whose `CodeType` is `Article` checks `rbTypeArt`, and one whose `CodeType` is `Group` checks `rbTypeGroup`. Entries added through the article picker get `Article`, and those added through the group picker get `Group`, each with the chosen item's name. Switching an entry's kind triggers the matching name lookup.